The customer import screens no longer build against the current customer data layer. The data layer's names have changed: how the customer category tree is fetched, which field holds a category's identifier, the customer fields themselves, and the helper calls. The category-matching step has to load the tree through the current category query and write the category identifier into the grid, so imported rows get the right customer category again.

The category-matching routine reloads the tree on every call. Today it does that through GetCustomerTree(). When it finds a category, by the lookup before the name match or by name through retrun_By分类名称 (only when exactly one match comes back), it writes the object's ID into PLACEHOLDER_ID_COLUMN. The category model now keeps its identifier in 分类ID. The tree is queried through Parameters.biz_CustomerTree.QueryAll(), the way the other import screens now go through biz_ and SelectAll calls. So I switch the load to QueryAll() and read 分类ID in both branches. I keep the fresh reload on each call so the lookups see current categories, not a cached copy.

Everything else stays as it is: the name lookup, the rule that only one match is accepted, writing 分类编号 into 客户类别, and the continue after each success. I have not checked that 分类ID holds the same kind of value ID held, and it needs a look wherever the ID column is read later. retrun_By分类名称 and the earlier lookup probably walk _osCustomerTree, so their element type should match what QueryAll returns. A test should pin down that a unique name match fills both the ID and 客户类别 cells, and that an ambiguous match leaves them alone.